The daily visitor count for an open store should be the smallest of three limits: the seats, what the hall can carry, and the guests who can come. Hall speed is now meant to raise the carry limit. Nothing checks this count today, so a mistake in it would go unnoticed. I want a regression test that fixes the current behaviour, including that no guests appear on the map when the store serves no dish.

The day-end business step in PlayerData takes the smallest of three values as the visitor count. These are seats.Size() * TABLE_TURN, store.carryNum_ * CARRY_GUEST and guests.Size() * GUEST_VISIT. I am changing the carry term so that the hall's PARAM_SPEED from clerkParam_ adds a percentage on top. Because that touches the minimum, I want a test in StoreTests that holds the result in place before and after.

The test starts from Play.NewGameState() and calls OpenStores(0) with no table, expecting player_restComeNum[0][0] to be 0. Then I give the player one furnitureSet_[2] (the family seat with 4 seats) and build it on setmath_node[3]. That should yield 4 * PlayerData.TABLE_TURN visitors and the same number of humans on map 0. Next I set clerk_hall[0] to Store.SLOT_NONE. The test pins that the count stays 4 * TABLE_TURN, so seats remain the binding limit there. Whether carryNum_ follows the hall slot right away still needs a look. Finally I remove every menu slot with Menu.RemoveMenuSet. The test expects the recorded count to stay the same while no humans are placed on the map.